A send on the loopback adapter made outside a test case is not handled. After TriEndTestCase or TriSAReset has cleared the system port list, a TriSend, TriSendBC or TriSendMC call walks a list that is no longer there and fails badly instead of reporting the problem. Map and unmap calls in the same position already print "Out of test case" and return FAILED. Sends should behave the same way, so the TE gets a clear FAILED status. The checks should also stay correct when end-of-test-case or reset runs at the same time as a map, unmap or send.

Today TriMap and TriUnmap check m_lSysPortList for null before they take lock(this), then loop over the list inside the lock. SendMessage, the shared core of TriSend, TriSendBC and TriSendMC, takes the lock and loops over m_lSysPortList with no check at all. A comment there even notes that it relies on a send arriving only while a test case is running. TriEndTestCase sets m_lSysPortList to null, and TriSAReset sets both m_lSysPortList and m_lMappedComponents to null. Neither of them takes the lock.

That gives two problems. The first is plain: a send after TriEndTestCase or TriSAReset reads .Size on a null list and throws, when it should return a status. The second is a race. In TriMap and TriUnmap, the null check runs outside the lock and the clearing in TriEndTestCase and TriSAReset runs with no lock at all. The list can become null between the check and the loop, and even in the middle of the loop, since Size and the indexer are read again on each pass.

The fix is to put both sides under the same lock. TriEndTestCase and TriSAReset do their nulling inside lock(this). TriMap and TriUnmap move their null check inside their existing lock block, so the check and the loop see the same value. SendMessage gets the same check inside its lock, with the same "Out of test case" message and TriStatus.FAILED. One alternative is to copy m_lSysPortList into a local and check that copy. That would stop the null reference, but map and send could still act on a list that a concurrent end or reset has just thrown away. Locking the writers keeps a single rule for all of them. Locking on this is what the class already does, so I keep it rather than bring in a private lock object here.

SendMessage has to report failure, so it returns TriStatus instead of void and ends with TriStatus.OK after the lock block. TriSend, TriSendBC and TriSendMC then return its result directly, instead of returning OK whatever happens. I should check whether any other caller uses SendMessage as void; probably only these three call it.

Edge cases. TriEndTestCase still leaves m_lMappedComponents in place on purpose, and the existing comment says map calls fail until the next test case or a reset, so that stays as it is. PrintLine is now called while the lock is held in the refusal paths. That is fine as long as PrintLine does not call back into the adapter, which is worth a quick look. Holding the lock during delivery to the TE in SendMessage is unchanged.

For tests, the existing data-driven case that checks "Out of test case" and "TriMap: FAILED" grows to cover sends too. I add a case that starts TC_Loop with system.P1 and system.P2, ends it, and then does TriSend from mtc on system.P1. The assertion should derive the expected "<command>: FAILED" from the last command line, so one test covers map and send. It should pin down that the output has both the message and the FAILED status instead of an exception. The race itself is hard to test reliably, so I rely on reasoning for that part.